The automation test only checks that the startup config switches the bot on once the city loads. It does not check whether the bot actually plays. We want a test that starts the bot from the config at a faster game speed and checks that it collects a sawmill's wood once the job is done. Setting that up needs contract and building helpers that other test classes cannot reach yet.

In ContractTests, the helpers Launch, AddControl and PlaceBuilding are private statics. Launch creates a contract for a building at its ContractMaxLevel through ContextWindow.Mono and launches it. AddControl attaches a UIBuildingControl in GameViewMode.Main to the placed building's root object. PlaceBuilding places a building by id and gives it to the city as a finished construction. The new SimpleAutomationTests scenario needs these same steps. It has to give the city's buildings their view control, place sawmill 1002, and launch its job. Copying these helpers into the Behave tests would duplicate setup that already matches what the game does, and the copies could drift apart.

So I'll make the three helpers internal static. The test assembly can then share them, and their behaviour stays exactly as it is. LoadCity is already called from the other class, so it should already be reachable there, though that is worth a look. Nothing else in this file needs to change. The default job argument SawmillJob stays, which is what lets the other test call Launch(sawmill) on its own. The new test should pin down two things: the click bot is active, and the sawmill's wood gets collected.